The parent/child relationship code fires notifications with relationship-specific types (CASE_RELATIONSHIP_CHANGED_TYPE, CASE_RELATIONSHIP_REMOVED_TYPE) that the notification scheme being used elsewhere no longer relies on. Listeners expect the generic update and delete types on the CASE class. Creating or removing a parent link should raise notifications that subscribers actually recognise. Otherwise, relationship changes go unseen.

When a parent link is created, the code updates RelationCache, then fires a CASE notification typed CASE_RELATIONSHIP_CHANGED_TYPE for the child with -1 as the user id. It then logs the link. When a link is removed, the cache is cleared after the database delete succeeds. It then fires CASE_RELATIONSHIP_REMOVED_TYPE for caseInfoDes. Across the codebase, notifications are moving to a small set of classes (CASE, RELATION, SCHEMA, TIMESHEET) and the generic CREATE, UPDATE and DELETE types. These two relationship-specific types are out of step with that, so I map them to NotificationType.UPDATE and NotificationType.DELETE.

I keep NotificationClass.CASE rather than switching to RELATION, which other relationship code now uses. The payload here is the child case, and case listeners should refresh it. The -1 user id, the firing order after the cache update, and the log line stay as they are. I still need to check that no subscriber filters on the old types. A test should assert that each path fires CASE with UPDATE or DELETE on the expected object.